Some local variable names in the storm launcher and magazine code misdescribe what they hold. The result of Cylinder.CommitShot is called "single" and the default round class is called "slug", even though it can be any class. They should be renamed so readers are not misled. Behaviour must not change.

In StormLauncher's firing path, once the backend marks the chamber spent, the code stores the result of Cylinder.CommitShot in a bool called single. If it is true, it plays the TriggerReset audio event, and either way it returns it. Nothing about that value is about a single shot. It only says whether the commit went through, so "committed" is the honest name. In StormMagazine's Awake, the value from AM.GetDefaultRoundClass(RoundType) is named slug. The comment above it already says it is the default class for whatever RoundType is set, so "defaultClass" matches what it is. The companion loader got the same treatment: its "round" names held the MGL launcher's entry, task and firearm, and they become mgl names.

These are purely local renames. No signatures, fields, control flow or return values change. The early return when the chamber is not spent stays as it is, and so does the loading pattern fill. A test only needs to confirm behaviour is unchanged. Firing a spent chamber should still trigger TriggerReset exactly when CommitShot returns true. Every magazine slot should still get the default class.